Across many Blazor pages, the injected LoadingManager is exposed under the misleading property name LoginManager, which suggests it has something to do with authentication. The injected property should carry a name that matches what it is, so readers aren't confused and usages read correctly.

In this component, as in many others, there is an [Inject] property of type LoadingManager that is named LoginManager. The type drives loading indicators, not logins, so the name is simply wrong and misleads anyone reading calls through it. The fix is a plain rename of the property to LoadingManager, keeping the type, the injection attribute, the accessibility and the null-forgiving initializer as they are. I rename rather than retype or add a second property, because a duplicate would leave the old misleading name in place.

Because the property name is referenced elsewhere, probably in code-behind methods and .razor markup, every use of LoginManager in each component has to be updated, or the build breaks. Naming a property the same as its type is legal in C#, but I still need to check that member access resolves to the property and not to anything static on the type. The same rename applies across the other pages with this pattern. A compile of the client project is the real check; any runtime test only needs to confirm that loading indicators still show and hide.